From the pause menu, the buy-coins panel opens, but its close button leaves it on screen, so players are stuck looking at the shop. Tapping close on that panel should hide the shop panel again. A regression test should pin this behaviour.

In GUIClick's click handler, the BuyCoinPause case and the CloseBuyCoinPause case both call GUIUpdate.Instance.ShopRoot.SetActive(true). The close button therefore does nothing visible: the shop root stays active. This is a copy-paste slip. The fix is to pass false in the CloseBuyCoinPause branch. I am not adding a separate toggle or changing how the panel is wired, because the neighbouring cases already open and close roots with explicit SetActive calls. The Continue revive rule is being tightened at the same time, and it gets its own test in the run tests.

The new ShopTests test should build a run scene and get the two buttons through Scenes.Button with the BuyCoinPause and CloseBuyCoinPause types. It then steps the engine once so the buttons are initialised. It sends OnClick to the open button and asserts that ShopRoot.activeSelf is true. It then sends OnClick to the close button and asserts that it is false. Checking both directions in one test means a swap or a duplicate of either branch makes it fail.